Updating a row that has no ID set (ID still -1) does nothing useful today. The update statement always targets the ID, so it matches no row and the change is silently lost. Such rows should instead be found and updated by their key.

The method builds an UPDATE for the table, assigning every column through placeholders that BindSQLiteStatement fills. The WHERE clause always compares against ID. An object that was never given a real ID carries -1, so the statement runs, matches nothing, and the caller never learns the update was dropped. These rows still have a key, and that is the natural way to find them.

I'll check whether ID equals -1. If it does not, the ID clause stays as it is. If it does, the clause becomes a key comparison using a placeholder. BindSQLiteStatement binds the columns first, so the key goes in at the next index, columns.Count + 1. That assumes the column bindings use indices 1 to columns.Count, which still needs a look. A placeholder is a better fit than pasting the key into the query text. Tests should show that a row with no ID, matched by key, gets its columns updated, and that a row with an ID updates exactly as it does now.